The workout log fetch talks to the server over plain HTTP, and when the server answers with something that is not JSON, the JSON parse throws inside the coroutine. The receiver never gets a callback. The fetch should use HTTPS, and the receiver should always be notified, with null meaning failure.

Today getLogDataFromServer builds its URL on an http prefix, waits on WWW, and on a response with no error passes JsonMapper.ToObject(svc.text) straight into SendMessage. The comment above that call promises receivers null on a request error, but that promise does not cover a response body that is not JSON. Such a body could be an HTML error page, an empty reply, or a redirect landing. In that case ToObject throws a JsonException inside the coroutine, and SendMessage is never called. The receiver waits forever. I wrap only the parse in a try/catch for JsonException and send null when it fails. This keeps one contract: parsed data or null. Receivers already have to handle null, so a new failure path or message is not needed.

I also switch the prefix to https. The username lookup in ApplicationController gets the same switch, so both server calls stay consistent. A test should pin down two things: a non-JSON body reaches the receiver as null, and valid JSON still comes through parsed.